Moving the mouse over the zoomable image control does needless work on every move, even when no drag is in progress. It climbs the visual tree looking for the enclosing scroll viewer each time. Plain hovering should cost next to nothing, and drag-to-pan should behave exactly as it does now.

Right now OnMouseMove calls base.OnMouseMove, then always walks up through VisualTreeHelper.GetParent until it finds a ScrollViewer or runs out of parents. Only after that does it check IsMouseCaptured together with the viewer match. So every uncaptured move pays for a tree walk whose result is thrown away, and mouse moves fire often. I could cache the ScrollViewer, but then I would need to invalidate the cache when the control is re-parented or its template changes. A simpler fix is to return right after the base call when the mouse isn't captured, and leave only the viewer match in the later condition.

The net condition for scrolling stays the same: captured, and a ScrollViewer ancestor exists. The base call still runs first, so anything that depends on it is unaffected. The case with no ScrollViewer ancestor still does nothing. A test should check two things. Moving without capture leaves the scroll offsets alone. Dragging with capture still scrolls by the image-unit delta times the zoom, so the grabbed point stays under the pointer.